When a chart has fewer items than fit in one row, the single row of items is shifted right as if it had to be centred under a full row of slots, so it sits off to the side. A short single row should start where normal rows start, and charts with several rows should keep their current centring.

In both layout routines, the one called drawchart010201 and the later one that copies its arithmetic, the last row (when py1 + 1 equals py) is centred. The code adds half the row's empty slots, measured as nLinePerRow minus the number of items in that row, times (W + px1). That works when the grid has at least one full row. But when nCount is below nLinePerRow, the only row is also the last row, and it is measured against nLinePerRow slots that do not exist. So it gets pushed right by phantom empty slots. I probably want to confirm that the drawing width really spans only nCount columns in that case.

The fix is to measure the last row against Math.Min(nLinePerRow, nCount). A separate single-row branch would work too, but this keeps one formula. When nCount >= nLinePerRow the min is nLinePerRow, so multi-row results stay the same. When nCount < nLinePerRow, (nCount - 1) % nLinePerRow + 1 equals nCount, so the offset is zero. Both functions need the same edit. Tests should cover three cases. nCount below nLinePerRow (1 or 2 items at 3 per row) should give px equal to px0 + nCol*(W + px1). nCount of 4 at 3 per row should keep the one-slot shift. nCount exactly equal to nLinePerRow should give no shift.